In the retreat-before-combat context menu, units adjacent to a friendly fortress are not offered a retreat option unless the edge is a port or the region holds a beachhead. A friendly fortress alone should qualify, so players can retreat where the rules allow it.

Inside the loop over edges, the outer check already lets an edge through when the adjacent region is sea or when friendlyFortressAdjacent is true. The inner check then requires that the SeaLandAdjacency edge data be a port or that RegionContainsABeachHead(contextMenuRegionID) hold. So the fortress case gets past the outer check but is filtered out again here, unless the edge also happens to be a port or there is a beachhead. I make friendlyFortressAdjacent satisfy the inner check directly and update the comment to say so. I do not restructure the two conditions. That keeps the later regionFriendly and retreat-mode logic unchanged.

One thing I still need to look at is the cast of edge.Data to SeaLandAdjacency. Putting friendlyFortressAdjacent first in the || means the cast is skipped when it is true. That helps if fortress edges carry some other data type. The loop still does not break, so duplicate menu items remain possible. A test should place a unit next to a friendly fortress with no port and no beachhead, then check that the retreat option appears.